The communication project no longer compiles. In the class that renames a data file on the drive and turns the outcome into a result type, a code from 994 to 999 and a message, the short names `Resources` and `Logger` no longer resolve to one type each. A using for the ExternalData namespace also probably gets in the way. The same name clashes show up across the DTYD and DTSmart code. I want the project to build again, and the rename class must report exactly the same results and message texts it reports today.

The rename class catches the drive exception and switches on `ex.ResultCode`. 72021 becomes Success with "994" and MSG1021, formatted with the code. 72030 becomes Error "997" with MSG1002, which is not formatted. 73050 gives "998" with MSG1031, and 72000 gives "999" with MSG1029. Any code without its own case gives "999" with MSG1032. All of these messages are read through the bare name `Resources`, and logging goes through a bare `Logger`. The code probably has two problems. First, another `Logger` is visible next to `Communication.Util.Logger`; DTSmart has its own `Utility.Logger`. Second, `Resources` is probably no longer unique inside the `Obtato.CommonApp.CCProxy.Communication` namespace tree; a `DTSmart.Resources` namespace exists, for example. So the compiler cannot choose. The ExternalData using adds names we do not need here, so I will drop it after confirming nothing in this file still depends on it.

For `Logger`, I will add a using alias inside the namespace block that pins it to `Util.Logger`. That way the logging calls stay as they are. For the messages, I will write `Properties.Resources.MSGxxxx` at each use. Several other files instead add an alias named `Resources`. That would also work here, but writing the `Properties` path out at each use makes it clear which resource class the texts come from. Either way the same resource class is read, so the message text does not change. The `string.Format` calls keep their single argument, `ex.ResultCode`.

This is not a change to this file alone. The main dependency class, the DTSmart Biz and Utility classes and the startup and waiting workflows need the same kind of alias or full qualification. Leftover usings there, such as YmStartupProxy and the YMComm aliases, need to be looked at as well. A test should drive each mapped code (such as 72021, 995, 72030, 72020, 73050 and 72000) and one unknown code through the handler. It should assert that the result type, the code string and the message match the resource text, formatted with the code where the code uses formatting.